Callers that only have a version control session can't ask which files under some paths are changed. TFVC has such a status query, but it isn't on the shared interface, so Git and TFVC can't be handled the same way. The wanted outcome is a single backend-neutral way to get the changed files, and their status, for given paths or for the whole workspace.

Today IVersionControlSession has Diff and RevertFileChanges and some history queries, but nothing for per-path status. TfsVersionControlSession already has a GetFileStatus that takes a string array and returns paths relative to the workspace. Git only offers GetPendingChanges, which returns the full status list. I'll declare GetFileStatus on the interface as an IAsyncEnumerable of (FilePath, VersionControlFileStatus) tuples. The parameter will be IList<string> rather than string[], so callers holding lists don't need to convert, and I'll change the TFVC signature to match. The doc comment sets the rules: results are relative to the workspace, and an empty list means the whole workspace.

Git needs a new implementation. It maps each input with RepositoryPath, then filters GitClient.EnumerateStatus, passing everything through when the set is empty. The matching differs by backend: Git compares ordinal, TFVC case-insensitive. Tests should cover three things: an empty list returns every change, a specific path returns only that file, and the returned paths are workspace-relative. Any other IVersionControlSession implementations or test fakes probably need the new member too, and I still need to check them.